The shared dialog-answering test helper can only close the modal dialogs an action opens. It gives tests no way to look at or act on each dialog before it closes. Because of that, one test class keeps its own copy of the helper. Tests need one shared helper that can inspect each dialog before answering it.

TestDb.Answer starts a Timer that, on each tick, finds the visible modal forms in Application.OpenForms. For each one it records the msgbox_text field, or the form name if there is no such field, then sets DialogResult to the requested result. There is no hook between recording a form and closing it. So a test that wants to read controls on a dialog, or fill them in, cannot use the shared helper. One test class has a private duplicate of Answer that takes an extra Action<Form> look parameter for this reason.

I will add an optional look callback to the shared Answer with a default of null, so existing callers compile unchanged. It runs just before DialogResult is set, so the dialog is still open and can be read or changed. The duplicate then becomes a one-line forward to TestDb.Answer. A test should confirm that look receives each dialog while it is still open. It should also confirm that the returned text list is the same whether or not look is given.